When a status entry is deleted in the settings dialog, customer records that carry that status keep it. They should lose it instead, whether or not they are currently shown in the grid. The cleared status should also still be cleared after saving and restarting. Otherwise records keep a status that no longer exists.

Today the delete handler removes the entry from the listbox's `List<MastaSutatus>` Tag and from the listbox items. It then walks every `LineDataClass` in the grid's Tag dictionary and resets `Sutatus` to 0 when `textBox1.Text.Equals(hex.Sutatus)`. `Sutatus` holds the status key, a long that is compared against 0, so it is never a string. Comparing it with the text box's name string probably never matches. That means no record is ever cleared.

The fix is to compare against the deleted entry's `Keyindex`. I have to read that key before `RemoveAt`, while `SelectedIndex` still points at the entry. So I capture it inside the Sutatus branch, where the master list is non-null, and keep it in a local that defaults to 0. If the Tag list is missing, the key stays 0, and records already at 0 are simply set to 0 again, which does no harm. Going by key instead of display name also stays correct after a rename. A test should delete a status that a customer uses and check three things: the grid cell becomes empty, the record's `Sutatus` is 0, and both still hold after a restart.